The disk space check only matches a download path to a drive when the drive letter's case matches exactly. A path like "d:\downloads" finds no drive and the free-space check is skipped. Drive matching should ignore letter case so lowercase paths are checked as well.

In DiskStorageCheck I take rootPath and loop over DriveInfo.GetDrives(), comparing it to each drive.Name with ==. That is an exact, case-sensitive ordinal match. Drive names come back in the form "D:\", but the root of a user-supplied or config-supplied path keeps whatever case was typed, so "d:\" never equals "D:\". No drive matches, and the logging and free-space comparison against sizeIncrement plus DiskExtraStorageSize never run for that path. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. Drive letters are ASCII, so an ordinal case-insensitive match is enough and no culture rules are needed. I also update the comment to say the match ignores case.

Other differences could also break the match, such as a missing trailing separator or forward slashes. Those probably depend on how rootPath is built, and I should look at that, but this change addresses only case. What the method does when no drive matches stays the same. A test should pass a lowercase-root path and confirm the drive is found and its space is checked. It should also confirm that an uppercase path still matches.